When exporting error configurations, choosing a file such as "cfg.XML" fails with an "extension not supported" error, even though it is clearly an XML file. The check should accept ".xml" in any letter case while still rejecting other extensions like ".txt".

The export path first requires a non-empty fullPath. If Path.HasExtension reports an extension, it compares the value from Path.GetExtension against ".xml" using plain Equals, which is an exact, case-sensitive ordinal comparison. Anything that fails that comparison, including ".XML" or ".Xml", hits the unsupported-extension exception. A name without an extension gets ".xml" appended. On Windows, file systems treat extensions case-insensitively, and save dialogs or users often produce upper-case extensions, so the strict match rejects valid files.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to the existing Equals call. I prefer this to lower-casing the extension first, because there is no extra string and no culture-sensitive casing. I also need to update the comment above the check so it describes the new case-insensitive rule. The error message text can stay as it is. Tests should confirm that "cfg.xml" and "cfg.XML" are accepted, that "cfg.txt" still throws, and that "cfg" still becomes "cfg.xml".